The property-setting closures in the CrossPlatformUIWin grid wrapper are cluttered with redundant casts. Calls such as SetValue and BeginAnimation wrap the grid in casts to DependencyObject or UIElement, cast static property fields to DependencyProperty, and box values to object. The width and height closures also copy the option value into a throwaway local first. The event-wiring closures elsewhere in the namespace show the same noise. None of this changes behaviour, but it hides what each closure does. The code should read as plain, idiomatic C# while behaving exactly as it does now.

Each small closure class takes a value from the F# side, such as an FSharpOption for name, width or height, a double for opacity, a tuple for margin, or a bool, and writes it onto the grid through SetValue. The call sites currently upcast the grid to DependencyObject and cast properties like FrameworkElement.NameProperty, UIElement.OpacityProperty or the captured widthProperty to DependencyProperty. Many also cast the value to object. All of these conversions are implicit, so the casts add nothing but noise.

I plan to strip them so the calls read this.grid.SetValue(FrameworkElement.NameProperty, ...) and grid.SetValue(widthProperty, width). For the width and height options I assign fSharpOption.Value straight to the outer variable instead of going through a local named value. Behaviour is unchanged. An absent option still yields double.NaN, a hidden visibility still sets Visibility.Hidden, and the value handed to SetValue is the same object. Passing a double or bool where object is expected boxes it implicitly, just as the explicit cast did. One thing to keep in mind is overload resolution. SetValue has an overload taking a DependencyPropertyKey, but that type is unrelated to DependencyProperty, so the call still binds to the same method. I still need to confirm that the captured widthProperty, heightProperty and visibilityProperty fields are typed as DependencyProperty. If any were typed as object, removing the cast would break the build.

A broader refactor is tempting, such as folding the near-identical width and height closures into one helper, or collapsing the option-to-NaN branch into a conditional expression. I am not doing that. The goal here is readability with zero semantic risk, and restructuring the closures would widen what a reviewer has to check. The BeginAnimation(…, null) calls before setting opacity and margin stay as they are. They clear any running animation so the local value takes effect, and dropping them would change behaviour. I am keeping the ((UIElement)this.grid) cast on those calls in this pass and leaving the (AnimationTimeline)null argument alone.

The matching cleanup belongs in the event-wiring closures in the other file. There the MouseDown, MouseUp, MouseEnter, MouseLeave and MouseMove add and remove calls cast the grid to UIElement, and Window.GetWindow receives a DependencyObject cast. Those casts go in the same way. Window.GetWindow takes a DependencyObject, so passing the grid directly works. The drag condition and its explanatory comment stay as they are.

Since nothing is meant to change at runtime, a test should confirm that setting name, width, height, opacity, margin, visibility, clip-to-bounds and hit-test visibility produces the same dependency property values as before. It should explicitly cover width and height set to None producing NaN, and an opacity set during a running animation still sticking. For the event side, it should check that adding and then removing a handler leaves none attached.